Two problems with action scripts. A symbol whose action script has a script type that is not already in its script table, such as an OnStartup script, cannot be loaded back from exported XML. Loading fails instead of restoring the script text. Separately, an OnMouseLeave script with no trigger period runs at most once, not every time the mouse leaves. Both should work: scripts should survive an XML save and load, and an untimed leave script should run on every leave.

When scripts are loaded from XML, each node's Type attribute is parsed into an aaScriptType. The script is loaded, and then the old entry is fetched with m_scripttable[scriptType] as aaScript and disposed without any check. The table indexer probably returns null for a missing key, so a type the table does not already hold ends in a NullReferenceException on Dispose. I will only dispose when an old script exists, and leave the Remove and Add as they are. Remove on a missing key is probably harmless, but I should confirm the table type. Filling the table with every script type in advance would also avoid the crash, but it changes what a fresh table contains, which is riskier. A missing Type attribute still throws, and the comment should say only that. Test: export a symbol with an OnStartup script, reload it, and check the text.

MouseLeaveTimerEventHandler swallows a leave and resets the hover bookkeeping whenever m_blnMouseOverTimerCalled is false and m_nMouseOverTriggerPeriod equals the leave trigger's period. For an untimed leave both periods are probably 0, so a direct call matches and is swallowed. The guard is meant for timed leaves only, so I will also require a non-null sender. A direct call probably passes null, which I need to confirm in OnMouseLeave. Testing TriggerPeriod against 0 would work too, but the sender says more directly whether a timer fired. Test: call OnMouseLeave three times and expect the counter to reach 3.